The battery pack and the lighter fluid do nothing when used. Holding either one and pressing the item-use input never refills the flashlight or the lighter in the inventory. The battery pack also stays in hand afterwards, so a drained light source cannot be brought back. The wanted behaviour has three parts. Using the container in hand, while a valid fuel object in the inventory can take more fuel, plays the refill and fills that object once the refill animation has run. The spent battery pack is then dropped from its drop point. The fire extinguisher's canister must keep working alongside this.

Today `ItemFuelContainer` can decide whether a refill is possible. `CanRefillFuelObject` walks the owner's items for a fuel object that can take fuel and is in `validFuelItems`, and reports its `InGameID`. Init builds the input hint from `PlayerInputHandler._input.m_Game.FindAction(inputHintKey)` and subscribes to `OnItemStateChanged`. Nothing ever acts on that decision, though. The container is not an item behaviour, so its item never updates it and no input reaches it. Its `cachedComponents` field is never constructed, so there is nowhere to record which fuel object an ID means. `ItemFlashlightFuelContainer` and `ItemLighterFuelContainer` have no working `RefuelLogic`, and the lighter fluid has no working Init.

I want the container to follow the path a real refuel takes in the game, not to call the refill logic locally. It becomes an `IInventoryItemBehaviour`. In `OnUpdate`, for the local player only, a performed `ItemInteractionA` sends a packed message: one byte for the refuel handler, then the fuel object's ID. This mirrors the existing sync message layout. When `CanRefillFuelObject` succeeds, it stores the fuel object in `cachedComponents` under that ID, so `OnRefuelMessageReceived` can resolve it later. On the server, the message goes to the container in the sender's selected item. That means I have to register the server handler, probably in Init.

The subclasses' `RefuelLogic` gets real behaviour. The battery pack plays its change sound, starts the fill after `refillAnimationDuration`, and starts its drop coroutine. The lighter fluid fires its animator trigger when it has an animator, plays its sound and starts the same fill. The lighter fluid's Init just runs the base Init.

Some side effects need checking. Every container's Init now looks up its hint action in the game input config. The fire extinguisher's canister is probably such a container, so its existing test needs that config in place before the item starts. `GameAction` in the input tests has to become internal so this test class can reuse it. Registering the handler on every Init most likely just replaces the previous registration, but I still need to confirm that against Mirror. The server-side lookup should also tolerate a selected item with no container; the null check covers that case.

The new test cannot press a real input device. It therefore invokes the protected `SendRefuelMessage` through reflection, with the right slot selected. The test builds a flashlight at 0.25 fuel and a lighter at 0 fuel, both with max fuel 1 and refuelable. The battery pack gets a drop delay of 1, a drop position at (1, 2, 3) and a drop velocity of 2. Both containers get a refill duration of 0.5 and an input hint key of "Refill". All four items are picked up, and the test asserts that the fluid's `item` was set by Init. The test then pins down the timing of each step. The flashlight is still at 0.25 part way through the refill, which shows the fill waits for the animation rather than happening at once. It is at 1 after the next stretch of frames. Later the pack has left the inventory, sits at the drop position, and moves at (0, 0, 2), the drop velocity along the drop point's forward axis. Finally, using the fluid from slot 3 leaves the lighter at 1.

The drop position object is created outside the try block, so `Stop` also has to destroy it.